The class holding per-project tab and folder settings for the main frame has an opaque name, and so does its nested entry type. Code that stores or restores open project tabs is hard to read and maintain. They should have descriptive names, with behaviour unchanged.

The main frame builds its settings object in its setup code, passing RegKeyCompLib, and keeps it in the public field _f1aae_. Elsewhere the code loops over _f1aae_._f1aab_ entries of the nested type _ce7_, matching on file_name and reading lists such as _f12fd_. Another class builds these entries for each open FTProject through MainFrame._ce6_._ce7_. The names _ce6_ and _ce7_ say nothing about what the types hold, so I want to rename them to TabSettings and TabSettings.TabFolderSettings. This is a pure rename. I leave the field and member names as they are for now, which keeps the change small and easy to review.

The rename has to reach every reference: the field declaration, the constructor call, the foreach loops, and the code that builds entries for open projects. Other files probably refer to the types too, so I should search the whole solution for _ce6_ and _ce7_. A successful build is the main check. It is also worth a quick test that saving and restoring tabs for open projects still works as before, since any settings stored under the registry key should keep loading.